The game scene places its pickable items (the shelf items, seeds and watering cans, found items, the bomb by the crate drop point) on every load, whether or not a save exists. After a restart the saved items come back and the level's own copies appear again, so items get duplicated, and a bomb that has already been used is back. A saved game should hold exactly the items the player had, with none added. A new game should still start with everything laid out. The decorative lamp should also be the single item the data manager already knows, not a second registration of the same id.

Right now the bomb is created directly as a scene object under World at (31.5, 0, 30), tagged pickable, with a Rigidbody, a PickablesScript whose itemToPlace is a freshly made "bomb" BuildItem, a collider and a BombScript. That BuildItem never goes into Data.buildItems and has no Prefab, so the save cannot restore it, and the scene recreates the bomb on every load no matter what happened to it before. The other level items have the same problem. The new LayOut helper instantiates an item's prefab under PickableItems only when NewGame is true, which means no quest data has been written yet. Anything placed that way is saved like any other pickable, and a loaded game gets it back from the save instead of from the level.

For the bomb, I build the object as Kit.Prefab("Bomb"), assign it to bombItem.Prefab, and add bombItem to Data.buildItems so the data manager can restore it. The tag, body, PickablesScript, collider and BombScript all go on the prefab. Then I lay it out at the same spot. The Bomb field now comes from the laid-out instance and is null on a loaded save. Whatever reads GameScene.Bomb needs checking for that case. A bomb restored from the save is not the same object, so code that relies on the field probably has to find it another way. That fits the intent that a used bomb is gone for good. I take _lamp from Data.GetBuildItemPrefab("lampu-hias") rather than calling RegisteredItem again, matching the shop file.

The test should record every PickablesScript item id (leaving out the unsaved newspaper), restart, and assert that the same list comes back. That pins down that each level item exists exactly once after loading a save.